The Android Auto screens load their icons by hard-coded numeric resource IDs. Those numbers can change whenever the app's drawables change, so the default item icon and the error-screen app icon can break or show the wrong image. They should always resolve to the intended drawables.

In this screen, when an item has no `id`, the code builds its `CarIcon` from `IconCompat.CreateWithResource(_carContext, 2131231498)`. The `OnGetTemplate` catch block builds the app icon for the `MessageTemplate` from `2131230962`. These integers are build-time resource IDs. They are not stable: adding, removing or renaming a drawable can shift them. The screen would then point at a different image or a missing one, and this would probably only show up on a car display.

The fix is to use the generated `Resource.Drawable` constants, which the build keeps in sync. Based on the names used elsewhere, 2131231498 should map to `mc_default` and 2131230962 to `car_app_icon`. I need to keep each icon visually the same. The inbox, favourites and operator screens use the same literals for refresh, settings, pending and app icons, so they need the same treatment. A test or manual check should confirm two things: the null-id fallback shows `mc_default`, and a forced exception in `OnGetTemplate` renders the error template with the app icon.